The start-flow test in StartTests uses a swipe long enough to drain the blob's fuel entirely. That lets it reach the end-of-level screen through a run-out-of-fuel path rather than a normal level end. The test should use a shorter swipe that still spends fuel. It should also confirm that no refill prompt appears alongside the end-level popup, so the ordinary completion flow is what gets checked.

The test records the blob's CurrentMass and height and swipes from (540, 400) to (540, 1200). It then asserts that mass dropped and that UI.HealthBar.value is below 1. After waiting frames, it checks that UI.EndLevelPopup is active and that the high-score and coin texts match. I suspect the long drag burns fuel so hard that the blob runs empty, which probably brings up a refill prompt. If so, the test passes while exercising a different state than a clean level end. I plan to shorten the drag to end at y 900, which should still consume fuel and lower the health bar.

The existing mass and health-bar assertions still guard that the swipe did something. I'm adding a check that UI.RefillPopup is not active when the end-level popup shows, which makes the intended path explicit. I still need to confirm that 900 gives enough thrust for the loop before the popup check to finish. Tuning the swipe seems better than loosening the assertions, because the test should describe the normal player flow.